Several UI callbacks and helpers in the convoy, damage-info and cross-team duel modules take a parameter just called `obj`. A reader has to trace callers to learn what it holds. Each should carry a name that says what it is, with behaviour left exactly as it is.

In the convoy item, `LoadModelComplete(BaseDisplay obj)` receives the model that finished loading asynchronously. It disposes it if `Go` is null or inactive. Otherwise it casts it to `ElfDisplay` and parents it under `container`. The name `obj` says nothing, so I'll call it `display` and update its uses in the dispose call and the cast. The neighbouring modules get the same treatment: `bar` in `UpdateValue`, `headObject` in `initPalyerHead` and `row` in `updatePMdResult`.

This is a rename of a parameter, not a public member, so callers are unaffected and nothing else needs to change. I'm not fixing the misspelled `initPalyerHead` or `PalyerHead` in this pass, because that would ripple into other code and belongs in its own change. The early-return and dispose path stays the same, and so do the cast and transform setup. There is no behaviour to pin with a test beyond checking that it compiles and the views still load.